When a headless host has already exited but its record remains, stopping it or checking whether it is alive gives the wrong answer. A connection attempt that times out is treated as "couldn't ask" or "still running", so the stale host looks alive. A pipe that isn't there should count as a host that is gone. A busy or denied pipe should still count as one that couldn't be asked.

Today the stop path maps a TimeoutException to NotAsked and maps IOException, UnauthorizedAccessException and SocketException to Gone. The liveness probe calls pipe.Connect(500), returns true on a timeout and false on anything else. But connecting to a pipe that has no server can simply time out while waiting for it to appear. A live host always keeps an instance waiting, so a timeout really means no host. As written, a leftover record reads as "not asked" on stop and "alive" on the probe, which is backwards.

I'll put the meaning of "the pipe isn't there" in one predicate, Refused, covering FileNotFoundException, TimeoutException and SocketException. Both places will use it, so they can't drift apart. In the stop path its filter has to come before a separate IOException or UnauthorizedAccessException catch that still returns NotAsked. FileNotFoundException is itself an IOException, so the order matters. The probe becomes "alive unless refused", so an access-denied or busy pipe still counts as a live host. Tests should pin down that a missing pipe yields Gone and not alive, and that a running host is still reported alive and can be stopped.